The drag jig test only checks that the managed `rxwState().isDragging()` reports dragging inside each `sampler` call. The native `LanlaZa.NativeMethods.IsDragging()` query is never exercised. The test should also confirm that this native query reports dragging on every sample, so the two cannot drift apart unnoticed.

Today the test jig's `sampler` records the cursor point and adds `new rxwState().isDragging()` to `SeenDragging`. It returns `kNoChange` on the second sample and `Answer` otherwise. The test drives three samples, since `Samples` ends with three points, and expects `SeenDragging` to be 3. So the managed flag must read 1 on every call. Nothing checks that the native entry point agrees while the drag loop is active. A native caller could see a different state and the suite would still pass.

The smallest change adds `LanlaZa.NativeMethods.IsDragging()` into the same accumulator on each sample. The expected total then becomes 6: three samples, each contributing 1 from both sources. A separate counter per source would show which side failed. The shared sum keeps the jig compact, though any total below 6 still reveals a missing report. Another combination of values could in principle also reach 6. This is unlikely if both return 0 or 1, but I should check what the native call actually returns. The existing post-drag assertion still checks only `rxwState`, and I leave it unchanged.